The document check code no longer compiles against the current variable enumeration and namespaces. Several EnumVariable members it uses now have different spellings, including the centre-of-gravity, neutral-axis depth, critical force, prestressing steel strength and transmission-length entries. Some tables also pass TableType values or namespace imports that should no longer be used. The section characteristics table for gross and transformed sections has the same problem. These report builders should build again and keep emitting the same values in the same columns. Nothing in the output should change except what fixing the references requires.

The section characteristics table builds two rows of DocumentDoubleValueHtml cells, one for the gross section and one for the transformed section. It pulls A, Iy, Iz and the centre-of-gravity coordinates from the characteristics object. The transformed row adds the EC23 columns x, A_sc and A_st, and the gross row fills those three columns with literal dashes. Those lookups go through variables.Variable with EnumVariable.CGy, EnumVariable.CGz and EnumVariable.x. The enumeration now spells these members Cgy, Cgz and X, so the file no longer compiles. It also imports MelnoVex.Document.Update, and I expect that import is unused here and should go. I want to check that nothing else in the file depends on it before deleting it.

The fix is to rename the references and leave the structure alone. I could add aliases back to the enumeration, but that would keep two names for the same variable and spread the inconsistency. Aligning the callers is cleaner. The same work repeats across the sibling check files, for example Ncr becomes N_cr, fpk becomes Fpk, fp0_1k becomes Fp01k, WC becomes wc, Lpt1 becomes lpt1 and Fctk05 becomes Fctk_05. Some tables also need their TableType argument switched to TableResults, and stale usings come out.

Cell order matters because the cells are positional against the header. I only swap enum member names inside each constructor call and keep the characteristics properties and the dash placeholders exactly as they are. I probably need to confirm that each renamed member maps to the same symbol and unit the old one did. If it doesn't, the report would quietly show a different label. A useful test renders both rows and checks the column count, the dash placeholders in the gross row, and the labels for Cgy, Cgz and X in the transformed row.